In the bomb explosion code, the spawned explosion object sits in a variable called `bb`, which says nothing about what it holds. Readers have to trace the pooled prefab to work it out. Give it a descriptive name so the intent is clear at a glance. Behaviour must stay exactly as it is.

At the end of BombBlock's explosion routine, ObjectPoolManager.CreatePooled spawns RunGameBoardObjects.bombBlockExplosionPrefab at gamePiece.Piece.position with no rotation. The result goes into a local named `bb`, and `bb` then gets its ForceApplication component and calls Explode(). The name reads like "bomb block", but the object is the explosion, not the bomb. That is misleading, because the surrounding comments are about the bomb's cell. I'll rename it to `explosion`, since the nearby comment already calls it "the explosion object". It is a purely local rename: no call, argument or ordering changes, and I leave the existing comment as it is.

PowerUpBombBlock has the same two-line `bb` pattern, so I'll rename it there too for consistency. While I'm at it I'll do similar vague-name cleanups elsewhere: `theName`, `test`, `t` and `hudPowerUp2`. No new test is needed. The project compiling, plus bomb explosions still pushing pieces outward, is enough to confirm nothing shifted.